The gateway configuration editor's UDP driver form still points its data binding at the UDP driver type in the device communication library. The editor keeps its own gateway configuration types in its namespace, so the form should bind to those and build against them alone.

Right now the designer file of the UDP driver form imports the DeviceCommunication.GatewayConfig namespace. It also sets udpDrvBindingSource.DataSource to the fully qualified global type UdpDrv from that namespace. Sibling files in the editor's GatewayConfig namespace are dropping the same import, and new types such as ComPortDrv and CmpRouterInstance are referenced unqualified there. So the gateway configuration types are probably meant to live in the DeviceCommunicationEditor.GatewayConfig namespace. I will drop the import and point the binding source at global::PELTELOR.ElreVia.DeviceCommunicationEditor.GatewayConfig.UdpDrv.

I use the fully qualified global form and not a using plus a short name, because the designer writes it that way and regenerates it that way. UdpDrv in the editor namespace still needs a look to confirm it exposes the properties the controls bind to, such as the name field behind nameTextBox. If a member is missing, binding fails at run time, not at compile time. A test should open the form with a UdpDrv instance and check that the bound fields show and write back its values.